When an email send fails in the send-report window, for example because the SMTP server refuses the connection or cannot be reached, the exception is not handled and the app can crash. The user should instead see the error message and the window should stay open so they can retry.

Right now the send handler calls manager.SendEmail directly once the server, recipient, text and password checks pass. SendEmail blocks until the server answers and throws when the send fails. It also throws from MailAddress or To.Add when an address is malformed. Nothing on this path catches those exceptions, so a refused login or an unreachable host escapes the click handler. The success message is shown unconditionally after the call.

I'll wrap only the SendEmail call in a try/catch. In the catch I'll set the cursor the same way the success path does, show ex.Message in a CustomMessageBox with the send-report title and an error icon, and return early. That keeps the window open and skips the success prompt. A test should force SendEmail to throw and check three things: the error box appears, the success message does not, and the window is still open.